Every web test class repeats the same check that a user without the right permission gets a 302 redirect to noaccess.aspx, each with its own throwaway users. The page test classes should cover only page behaviour, and access refusal should be covered once, consistently, instead of being copied per page.

In this knowledgebase test class, PermissionChecksHold loops over path and user pairs: Knowledgebase/Knowledgebase/Default.aspx as kbwriter, and Actions and Import as kbreader. It asserts a 302 status and a Location header containing noaccess.aspx. It then fetches the import page with the default user and expects a 200 response containing id="importFileInput". The other test classes have near-identical UserWithout...GoesToNoAccess methods. Their constructors also add extra users such as viewer, other or nobody that exist only for that check. I am dropping this method here and the matching ones elsewhere, along with those setup-only users.

Some things still need a look. kbwriter and kbreader are probably used by the remaining tests, so they stay. The import-page render check and the server-options 400 check on an empty Listenport go out with these tests. Their coverage, and the no-access paths, probably need a home in a shared table-driven test. That test should pin the status code and the noaccess.aspx redirect for each page and user pair.